The settings window has two problems. Dragging it jumps it relative to the pointer instead of keeping the grab point under the cursor. Changed settings are also lost after a restart because they never reach the settings file. Both should behave as users expect.

The form has a custom non-rectangular region, so moving it depends on the SettingFrm_MouseMove handler, which handles MyBase.MouseMove and HawkSettingsTitle.MouseMove. That handler probably positions the form using mouseOffset, but nothing records where the user first pressed the button, so the window snaps relative to the cursor. I record the offset on mouse down as the negated e.X and e.Y. The move handler can then add it to the screen position. The new sub carries no Handles clause, so I still need to check that it gets wired, with AddHandler or otherwise, to both the form and HawkSettingsTitle. I also need to confirm that mouseOffset is declared at class level.

For saving, the apply routine copies PersSetting, ChatSetting and ConnSetting into SettingsProvider.Current.Settings. That only changes memory. Calling SettingsProvider.Current.Save() right after those assignments writes them to disk. A test should change a value, apply it, reload the provider, and check that the value survives.